When a level scene starts, the background's vignette and bloom do not follow the chosen graphics quality until the setting is changed again. The audio mix from the level change also stays in place after the level has loaded. Nelly's walk should end exactly at the tapped point, and the next tap should be accepted straight away. The tests should cover all of this so these start-of-level states cannot quietly regress.

The graphics quality test loads scene 3 and only then finds the Background and gives it vignette and bloom behaviours. Now that BackgroundClassInteractive applies its effects in Start, that is too late: Start has already run against null fields. I'll subscribe to SceneManager.sceneLoaded before LoadScene and attach the two behaviours there, so they exist when Start runs. Then I can assert that neither is enabled right after the load, before the settings menu touches anything. That value probably comes from the default quality and power-saver state, which I should confirm before relying on it. The existing Check calls stay as they are.

In the walking test, MoveObject now snaps to targetPosition once elapsed reaches moveTime instead of ending on a clamped lerp. So I can compare Nelly.position.x to 1.86f exactly rather than with a tolerance. After that I send a second tap with catcher.Touched and run two frames. This should show that the finished walk left touch input unblocked and that the new interaction does not stay blocked. I think that relies on QueueUnblockTouchEvent, which needs checking.

For the level-change test, Start now also calls EndLevelChangeSound. After the loader reaches level 5, I'll assert with Assert.Same that Mastermixer.currentSnapshot is settings.unpaused, as a reference check. That pins down that the level-change mix really ends. DebugScriptInjector now writes currentLevel instead of levelToLoad, and its own test is updated in the other test file.